The test scripting command set can press keys, move the mouse and click buttons by name, but it cannot click a UI element that handles pointer clicks itself rather than being a Button. Tests need a command that sends a pointer click to a named object, optionally at a given screen position.

Right now `Game.Run` handles "click" by moving the host mouse when coordinates are given and then calling `HostInput.Click` with the button name. That goes through simulated host input. UI elements that implement `IPointerClickHandler` directly, rather than exposing a `Button`, probably need the click delivered as an event with a position. Some may also care where inside them the click lands. So I am adding a "uiclick" word. It looks the object up with `Find(w[1])`, builds a `PointerEventData` on `EventSystem.current`, and runs `ExecuteEvents.Execute` with `pointerClickHandler`.

The position comes from `w[2]` and `w[3]` when both are present. Otherwise it falls back to the target's transform position. This skips raycasting entirely, so the event reaches the named object even if something else is on top of it. That is what a test wants. If `Find` returns null or no `EventSystem` exists, the command will probably throw, and for a test that failure is acceptable. A test should check that a click-handler-only element reacts to the click and receives the given position.